The schema builder control no longer builds against the current common library and schema manager. It still imports the old constants namespace and a localization namespace, and it refers to schema repeater types and system event names that the library no longer uses. The page therefore fails to compile, and the fixed, rolling and one-person rolling schema pages cannot be used. The control needs to build again against the current library and keep its present behaviour. That covers row handling for one-person rolling, locking rolling schemas after activation, the current-week label, and picking the right error when an event cannot be created.

The control picks a repeater type from the page name. "rullande-1-pers.aspx" sets the one-person rolling type and "aterkomande-schema.aspx" sets the repetitive one. It then branches on that type in several places. Adding a user to a one-person rolling schema always appends that user. Removing a row shifts the rows below it up by one. In the one-person case, orderBy is not rewritten. CurrentWeekLabel shows the red note about the top row being the current week. Rolling and one-person rolling repeaters that have activations hide the add-user controls. When CreateEvent fails, the control reports either the repetitive-schema error or the rolling-schema error.

All of this is written against names the common library no longer offers. The control imports Ixnerix.Common.Constants as a namespace, but Constants is now a class whose nested types are brought in with a static import, which the schema manager needs as well. The enum members it uses, ROLLINGONEUSER and REPETITIVE, are now ROLLINGBYONE and FIXED. The two system events are now CREATE_FIXED_EVENT and CREATE_ROLLING_EVENT. The Ixnerix.Common.Localization import probably no longer resolves, and nothing in this control seems to need it, so it can go.

I will switch the import to the static form and keep the existing Constants.SchemaRepeaterTypes.X references as they are. These still resolve through the plain Ixnerix.Common import, which keeps the change small and easy to read. Each old enum member maps one to one onto its new name: ROLLINGONEUSER becomes ROLLINGBYONE and REPETITIVE becomes FIXED. Keeping the FIXED-or-else shape of the error branch means a failure on a rolling or one-person rolling schema still reports the rolling error, as it does now. The three calls to Util.GetDayIndexMondayZeroBased are probably ambiguous once the new imports are in place, most likely because another Util type is visible from one of the imported namespaces. I will write them as Ixnerix.Common.Util rather than add an alias, since the job-request page needs that route too. I am leaving the comments that still say ROLLINGONEUSER alone. They describe behaviour that does not change.

The same migration reaches past this file. The Schema2 method proxy needs its access levels, event classifications and Page base type qualified. The job-request page needs the new argument order for CreateEvent. The schema manager needs the static import, the ref parameter for the competence check, and SchemaRepeaterTypes.ROLLING in place of the old mixed-case name. Its forEdit parameter becomes optional, and that is probably what lets a test call the expansion without it. The rest of the solution still needs a look for other callers of the old names.

The behaviour in this control should not move. The ROLLING branch and the activation check keep their conditions, and only the name of the other type in that condition changes. The row-shifting logic and the Monday-zero-based day placement keep their arithmetic. The one risk is assigning the old names to the wrong new members. If ROLLINGONEUSER were mapped to FIXED, adding a user would silently stop allowing duplicates, and the wrong error would be reported.

A test should pin how the schema manager expands a repeater for a given week, because that is where the types actually behave differently. Take three users and three shifts starting on a Monday. Rolling should give u0,u1,u2 at week 0, u2,u0,u1 at week 2 and u1,u2,u0 at week 7, which checks the wrap-around. Fixed should keep u0,u1,u2 at week 5. One-person rolling should keep only row e1 at week 1 and e0 at week 3.